DeepCopy on a BusinessModel doesn't really copy: the clone shares the same DataProperties, DataModels and MapModels collections as the source. Editing the clone's properties or maps silently changes the original. The clone should own its own collections and property copies, so changes to one model don't show in the other.

Right now DeepCopy builds a new BusinessModel but assigns business.DataProperties, business.DataModels and business.MapModels by reference. The comment even admits this. So any add, remove or edit through the clone lands in the source, which defeats the point of calling it a deep copy. The scalar fields (Id, Value, Version, SortIndex, State and so on) are fine as they are.

For DataProperties I'll reuse the existing ShallowCopy extension and take its DataProperties, because that is probably already where per-property copying lives. That is better than writing a second property-cloning loop here, but I should check that ShallowCopy really produces a fresh list with copied property objects. DataModels and MapModels are dictionaries, so ToDictionary on key and value gives new containers. The values stay shared references, so this is only one level deep for those two. Either may be null, and the null-conditional keeps null as null instead of throwing. ToDictionary also needs System.Linq. A test should check that adding or removing entries and editing a property on the clone leaves the source unchanged, and that null maps survive the copy.